Passwords are saved and checked as the raw typed text. We want a single shared way to turn a password into a fixed, repeatable value. Stored passwords, including the default users created on first start, then match what the user types at login.

The utilities class currently has message and file helpers but no password transform. Any code that saves a user or checks a login has nothing shared to pass the text through. The tests for the fresh database already expect the stored SUPERVISOR and ADMIN passwords to equal a transform of the plain text. The transform has to be deterministic, because login works by applying it to the typed text and comparing with the column. A reversible cipher would need a key to manage, so a plain SHA-256 hash fits. I hash the UTF-8 bytes, so accented input behaves predictably. BitConverter gives a dash-separated hex string; removing the dashes leaves 64 uppercase hex characters.

The password column probably needs a look to confirm it holds 64 characters. The seeding of default users, the login query and any password-change screen all need to call this same method. A null argument will throw, so callers should pass an empty string, not null. A test should pin down that the same input always gives the same 64-character result, that different inputs differ, and that the seeded users' stored passwords equal the hash of their known plain text.